Several local variable names in the display-switch code no longer match what the variables do. The BIOS management object that only reads status in IsSupportGraphicsSwitch is named amBIOSSet01. The objects in SetDisplayMode and GetCurrentDisplayMode carry numbered suffixes that mean nothing. Readers reasonably assume a "Set" object writes to the BIOS, so the names are misleading when checking which calls query state and which change it. The names should say whether each object reads or writes, with no change in behaviour.

In IsSupportGraphicsSwitch the code creates a DralaVo.BriveriaManagement named amBIOSSet01. It only calls MethodDSTS with DEVICE_ID_GPU to read status, then tests bit 16 as the support flag. GetCurrentDisplayMode does the same read under the name amBIOSGet01 and masks the result with 0x03. SetDisplayMode is the only place that writes: it calls MethodDEVS with ctrl_param on an object named amBIOSSet02. So one read-only object is labelled as a setter. The 01/02 suffixes suggest a sequence or a shared numbering that doesn't exist, since each object is local to its own method.

I'll rename by role. Both readers become amBIOSGet and the writer becomes amBIOSSet. Reusing amBIOSGet in two methods is fine because each is a local in a separate method. I'm keeping one instance per method rather than pulling a shared field out of the methods. That would be a structural change, and it would raise lifetime questions about BriveriaManagement that a naming cleanup shouldn't touch. The calls, arguments, masks and the existing comments stay exactly as they are.

Nothing outside these methods refers to the locals, so no callers need updating. I'm doing the same kind of cleanup in the INI helper, where the names stepVec and sectionsStrs don't fit what they hold. There is no behaviour to test here. A build and a quick run of support detection, mode query and mode set should be enough. Any existing tests should pass unchanged.